The workflow server's list queries use comparison names on OperatorEnum that the current query-building layer no longer accepts: Equal, GreaterEqual and LessEqual, and in at least one place GreaterOrEqual and LessOrEqual. The build fails on these calls. They should use the names the enum now offers, Equals, GreaterThanOrEquals and EqualsOrLessThan. Every list must keep filtering exactly as before. Date ranges stay inclusive at both ends, and equality stays on the session's log_por_cislo, ixs_su_akt/ixs_fun_akt and stav_pis. Document lists then build and return the same rows as they do today.

Each document-list method in this class builds its WHERE clause through a GWhereBuilder. It calls Add with a column name, an OperatorEnum member and a value. It uses Equal for the ssltirp.log_por_cislo session tag and for the owner columns wflspid.ixs_su_akt and wflspid.ixs_fun_akt. It uses GreaterEqual and LessEqual for the from/dod range on either wflspid.dat_zmena or wflspid.dat_pod, and zmenaNotPodani picks which one. The operator names at these calls no longer match what OperatorEnum exposes, so they no longer compile. The sibling classes have the same problem, and one of them even uses a third spelling, GreaterOrEqual and LessOrEqual. The cause is the naming, not the logic. The call sites have to follow the enum's current vocabulary.

The mapping has to preserve meaning, not just compile. Equal becomes Equals. GreaterEqual becomes GreaterThanOrEquals. LessEqual becomes EqualsOrLessThan. The last name has an unusual word order, but it is the inclusive upper bound. I have to be careful not to reach for a strict less-than variant by analogy. The comments in this class say both date bounds are inclusive, and that must still hold after the rename. A row dated exactly on dod has to stay in the list.

I could add the old names back to the enum as aliases and leave every caller untouched. But that would give the builder two or three spellings for each operator, and the mixed GreaterEqual/GreaterOrEqual usage across files shows that kind of drift already happens. Another option is the string overload of Add, which these methods already use for join conditions like "wflspid.ixp = ssltirp.ixp". That would lose value binding for dates and the session number. The builder should still handle those values. So I will rename at every call site and keep the typed overload.

Nothing else in these methods should move. The zmenaNotPodani branching stays as it is, and so do the ENUM_FUN/ENUM_SU owner checks with the PridejFiltrNaSkupinuFunkci call. The FilterDok handling that appends raw text after the "wflspid." prefix also stays. Each method keeps the same columns, values and order of conditions. The only thing that changes is which enum member names the comparison.

The same rename is needed in the other list classes. That covers the ones with toBedna ranges, the stav_pis equality for lost, cancelled and interrupted dossiers, spis_znak, and ssltpro.log_por_cislo. Once those are done I will search the whole solution for any remaining Equal, GreaterEqual, LessEqual, GreaterOrEqual or LessOrEqual references on OperatorEnum. Probably more callers exist outside the files I have open. I also need to check that no code compares or switches on these members by their old names, or serializes them by name.

A test should pin down the SQL the builder produces. For each date branch, the from value must appear with >= and the dod or toBedna value with <=. The session condition must be an equality on log_por_cislo. A query where a record's date equals the upper bound exactly should still return that record. That guards against confusing the inclusive operator with a strict one. It also helps to have a check that two sessions of the same user each see only their own ssltirp rows.